Portion figures for a food show empty protein, fat and carbs values even when the food lists those macronutrients. This happens when the stored nutrient names are not written exactly as "protein", "fat" or "carbs". Per-portion macros should appear whenever the per-100g data exists.

The local Macro helper in FoodViews looks up a macronutrient by comparing n.Name to the id case-insensitively ("protein", "fat", "carbs"). Names in macronutrients are probably display or source names such as "Protein (g)" or "Carbohydrate", not these short ids. When nothing matches, FirstOrDefault returns null, Scale gets null, and the PortionFigures slot stays empty. Calories and kJ are unaffected because they come from separate per-100g parameters.

The file already has a NutrientId mapping from a name to a canonical id, so I pass n.Name through it before the same OrdinalIgnoreCase comparison. That reuses existing normalisation instead of adding a second alias table here. I still need to check that NutrientId returns exactly "protein", "fat" and "carbs" for the usual spellings, and what it does with unknown names. A test should build macronutrients with non-canonical names and assert that the scaled protein, fat and carbs values come out rounded to one decimal. It should also check that a null grams still yields all-null figures.